FormsContainerViewModel publishes its parent id and parent table as public read-only properties. They are really bookkeeping that only SetParent should record. While they stay public, bindings or other callers can come to depend on them. SetParent should keep working the same way, but the parent should no longer be part of the view model's public surface.

Today ParentId and ParentTable are auto-properties with private setters, and SetParent assigns both. Because they are public getters on a view model, a view can bind to them and other code can read them, even though the class gives no reason for either. I want to keep storing the values but stop exposing them. Plain private fields (_parentId, _parentTable) do that more honestly than properties made private. SetParent keeps its signature, so callers don't change.

Before doing this I need to search for reads of ParentId and ParentTable. C# callers will fail to compile, which is easy to catch. XAML bindings or reflection-based reads would break silently, so those need a separate look, including derived classes and tests. If nothing in the class reads the new fields, the compiler may warn that they are assigned but never used. That is worth noticing rather than suppressing. A test should confirm that SetParent still accepts the same arguments, and that the type no longer has public ParentId or ParentTable members.